The Donation menu has no way to open a book holder's saved donation templates, so users cannot view or edit which donors and fund amounts are pre-filled for that holder. Add a "Donation Templates" entry that asks for a book holder member ID and opens that holder's templates.

The main form builds the Donation menu in code with lambdas such as "Donation Entries" and "Donation Entries by Donor". The by-donor and member-group openers already follow one pattern: call AskKeys to prompt for IDs, return if the user cancels, then check IsBookHolder before calling OpenChild. The new template editor, EditSaveTemplateForm, takes a book holder ID in its constructor. So I'll add a "Donation Templates" item that goes to a small OpenTemplates helper built on the same pattern, rather than inlining the prompt in the lambda.

Unlike the member-group case, I won't treat an empty ID as "open without a holder", because the template form needs a holder. The helper opens the form only if keys is not null and IsBookHolder passes. A test should drive the real menu path: answer the prompt with a seeded holder, click Donation → Donation Templates, and check that an EditSaveTemplateForm child opens and shows that holder's template donors and fund lines.